The helicopter's crosshair jumps onto the aircraft's own bullets and rockets while they are in flight, so the aim point flickers and weapons aim at their own projectiles. The crosshair should skip the helicopter's own shots and settle on the real target or the far point.

Right now UpdateCrossHair casts Physics.RaycastAll from the camera along its view direction. It keeps the nearest hit whose collider's gameObject is not the helicopter itself. Bullets and rockets have their own colliders on separate objects, and just after firing they sit right in front of the camera, so they are usually the nearest hit. CrossHairTargetPos then snaps onto them. The fix is to extend the existing filter: also skip any hit whose collider carries a BulletProjectile or RocketProjectile component. I could use a layer mask instead, but that probably needs layer setup elsewhere, and the component check fits the per-hit test already in the loop. I will also update the summary comment.

A caveat: this skips every bullet and rocket, not only this aircraft's. That is probably acceptable, since aiming at any projectile is wrong. A test should start Mission1 and hold the bullet and rocket zones at the same time. For each of many frames, it should assert that no collider near CrossHairTargetPos is a projectile.